Several small faults in the editor's dialogs and panels need fixing. Dragging a Curves point whose neighbours sit less than 2 apart should leave it in place, not fail. Reset in the Hue/Sat/Lightness-style adjust dialog puts the sliders back but leaves their number boxes showing stale values. Clicking the palette grid's top margin should pick nothing. The swatch tip should name the palette entry. The Sharpen retouching tool mixes toward the wrong effect. Outer glow should light the clear ring round a shape in the ink colour and leave the shape itself untouched.

Curves first. While a point is dragged, CurvesDialog's graph works out `min` as the left neighbour's X plus 1 and `max` as the right neighbour's X minus 1, then clamps the new X into that range. When the neighbours are under 2 apart, `min` ends up above `max`, and `Math.Clamp` throws in that case. So a tightly packed point cannot be dragged at all. Endpoints already keep their X and move only vertically. A squeezed inner point should behave the same way: when `min <= max` fails, it keeps its current `Pts[drag].X`. I could widen the range or nudge the neighbours instead, but that would change points the user never touched. Keeping the X also keeps the list sorted by X, and the drawing probably relies on that.

AdjustDialog builds a reset closure for each parameter. Each closure sets only `slider.Value = p.Default`. The Reset handler sets `syncing` so that the resets don't each raise their own preview. The spin is meant to mirror the slider, but that mirroring is probably held back while `syncing` is set, so after Reset the spin keeps its old number. The simplest fix is for each reset closure to set both the slider and the spin, casting the default to decimal. Turning the flag off around each reset would instead bring back the per-reset previews that the flag exists to stop. The slider is still the value that gets reported, so nothing downstream changes.

The Sharpen tool in PixelCanvas looks up "Radial blur" to build its unsharp-mask target, and the comment repeats that mistake. It should look up "Sharpen" with the same parameters. Two related tidy-ups come with this. TextDialog and GradientDialog remove saved entries by the untrimmed name but then save under the trimmed one, which can leave a duplicate, so both removals should compare against `name.Trim()`. The ScreenPicker hint font and the Graphics in `GradientDialog.Swatch` are never disposed, so each should go in a `using`.

The palette fixes and the outer glow live in files I still need to open. A click at y=1 on the palette grid currently seems to land on the first swatch. The hit test probably has to respect the top margin before it divides by the swatch size. The hover note should read the colour as `#RRGGBB`, then three spaces, then `entry N`, then a newline and `editable`. N is the index the pixels actually use, so the first swatch after black is entry 1. For outer glow, I need to check how it treats clear pixels around an opaque shape. The wanted result is that the ring gets the ink colour with some alpha and the shape keeps its own pixels.

Edge cases to think through. For Curves, the neighbour gap can be fractional, and the endpoints are still forced to 0 and 255. For the palette, I need to look at what the tip shows while the pointer is in the margin. For the glow, I need to check the radius and strength arguments and whether the ink's alpha or only its RGB gets applied.

The tests should pin each of these down. For Curves: insert points at X 100, 100.2 and 100.5 into the Master list, press on the middle one, drag it far right and then far left, release, and assert that the X values are still in sorted order. For Adjust: move the slider to 100, press Reset, and check that the spin reads 0 before cancelling. For the palette: a margin click leaves the primary black, a swatch click picks it, and hovering gives the exact note text. For outer glow: on an 8×8 image with a 4×4 blue square in the middle and red ink, the pixel just above the square has nonzero alpha and red RGB, and a pixel inside the square is still blue.